The read-only (consult) display mode on the technical-data forms goes by several names depending on the file: ViewMode, ConsultMode, Query, ReadOnly. The edit mode has the same problem. The shared display-mode enumeration now has exactly one member for each mode, so the new-calculation technical-data form stops compiling where it still uses the old read-only name. This form's consult-mode switch needs to build again and lock exactly the same controls as before. Everything else about how it behaves should stay unchanged. Any stray import or name that gets in the way of a clean build should go.

The consult-mode routine in FormDatosTecnicosNuevoCalculoCode sets m_bCambiandoAModoConsulta to True first. It then puts a long run of controls into read-only display through DisplayModes.ViewMode: the modification group and its check boxes, the work-type group, partial documentation, groupDatos, complexity, the surface, Cdv, price, PEM and dwelling text boxes, and GridSuperficies. It does the same for comboMotivo, and for chkDireccionVisada when that box is visible. The sibling forms do the same job under different names: Gui.DisplayModes.ConsultMode and Query in FormDatosTecnicosCode, and ReadOnly in this form's edit routine. The edit side is just as mixed, with EditMode in one place and EditionMode in another. The enumeration is being reduced to one read-only member and one edit member, so ViewMode no longer exists and every call here has to use the surviving read-only name.

This is a rename only. Every control that got ViewMode gets the read-only member, with no exceptions. txtSuperficie is switched twice in this routine. That is redundant but harmless, and I'm leaving it alone because this isn't the place to change behaviour. comboMotivo.CurrentEditionMode = EditionModes.None belongs to a different enumeration and stays as it is. The grid flags set right after the mode change (EnableEdit False, Enabled True, EnableAddNew False) also stay.

I could keep ViewMode around as an extra enum member that maps to the same value. I'm not doing that, because the whole point is one name per mode across the forms, and a leftover synonym would let the inconsistency creep back. Replacing the name at each call site is mechanical, and the compiler will flag anything I miss.

The Imports GUI = Gui line is an alias that only differs from the namespace name by case, and Visual Basic ignores case anyway. This file reaches DisplayModes without a prefix, so as far as I can tell nothing here uses the alias. I'll remove it and let the build confirm. The two Constantes.TORNERA checks need attention too. I'm qualifying them as ComponentesDeServidor.Constantes.TORNERA. A bare Constantes is probably ambiguous, or at risk of resolving to a different type, given how many namespaces this file imports. Writing the full name states which constant is meant. The logic must not change. The surface-editing branch still tests TORNERA together with EnvioCompleto = 1 Or m_bBaremacionConfirmada. The Not TORNERA branch still enables m_oWCMEditarCalculo from m_bHayBaremacion and keeps deleting available.

Other places need to move together with this one. This form's edit routine has to drop EditMode and ReadOnly. FormDatosTecnicosCode has to drop EditionMode, ConsultMode and Query. Any other consumer of the enumeration will need the same treatment, which a project-wide search for the old member names should find. I also want to check that the enum's numeric values for edit and read-only still mean what the controls expect inside ChangeDisplayMode. If those values are persisted or compared anywhere, a silent shift would show up as controls left editable.

A test should drive the form into consult mode and assert that every control listed above ends up in read-only display. It should cover chkDireccionVisada both visible and hidden. It should check the TORNERA-dependent enabling of surface editing, calculation editing and calculation deletion for complete and incomplete submissions, and for confirmed and unconfirmed calculations. Finally, it should check that m_oWCMAnadirUsos ends up disabled.